In this test, one local variable called `nested` first holds the `adir` directory node and is later reassigned to its `nested` child. This makes the assertions confusing to read. Each node should have a name that matches the directory it stands for, so a failing assertion is easy to trace.

Right now the test takes `children[0]`, which the earlier assertion confirms is "adir", and stores it in `nested`. It loads that node's children and checks that they are "nested" and "note.txt". Then it overwrites `nested` with `nested.Children[0]`. The name is wrong for the first half of that sequence. A reader has to work out that the variable refers to two different directories in turn. The behaviour is correct; only the naming misleads.

I'll bind `children[0]` to a new local `adir` for the first load and assertion. Then I'll declare `nested` fresh from `adir.Children[0]` for the deep.txt check. The calls and assertions stay the same, including the expected path built from `root.Name` and "adir\nested\deep.txt". No other code depends on these locals, so nothing else needs to change. The test should still pin down the child ordering and the full path of the single deep entry.